The project does not compile: clsGNet's Timeout and clsGHIDComm's GHIDIO are declared as implementing clsIMSComm members that the interface does not have. Also, command buffers built in clsGNet are one byte longer than the frame they hold. This may put a stray zero byte on the wire.

The clsIMSComm interface models the MSComm control surface and has no Timeout member. clsGNet keeps Timeout locally; SendGNetCMD applies it to each wait. So Timeout should stay an ordinary public property with no Implements clause. The same applies to GHIDIO in clsGHIDComm. I prefer dropping the clause over adding Timeout to the interface, which would force clsMSComm and clsGHIDComm to grow a member they do not use.

The buffer sizing has a separate cause. VB's ReDim takes an upper bound, not a length. ReDim szOutCMD(lLen + 3 + 1) therefore makes lLen + 5 elements. The frame is STX at index 0 and the payload at 1 through lLen, and the trailing bytes fit in lLen + 4 with a checksum or lLen + 2 without one. Probably the whole array is written out, so the extra slot goes out as a zero byte. I still need to check how the tail is filled and sent. A test should build a frame both with and without bIsTxChkSum and check its exact length and last byte.